When a machining program has an operation block with no tool path, the rotary external-axis turn adjustment fails on it instead of carrying on. Programs with empty blocks should be processed normally. An empty block should not change the turn shift, so the blocks after it still follow the adjusted end angle of the last block that had targets.

Right now `LastExAngle` guards only the index range. It then calls `ToolPath.Last()` on the block at `IndexOpe`, and on an empty `ToolPath` that throws. The adjustment loop calls it after every block, after the shift, so it can recompute `dExAngle`, `numOfTurn` and `baseAngle` for the next block. A single empty block therefore throws inside the try, and control lands in the `catch (Exception)`. That handler probably abandons the rest of the adjustment.

Making `LastExAngle` return 0 for an empty block is not enough on its own. The existing comment says 0 becomes a shift of 0 in `CalcTurnNum`. So the loop would reset `baseAngle` to zero after an empty block, and the next block would lose continuity with the one before it. I treat an empty `ToolPath` in `LastExAngle` like an out-of-range index so that no caller can hit `Last()` on an empty list. In the loop, I skip the recomputation when `lTargetInfo` is empty, which is probably this block's targets, so `dExAngle`, `numOfTurn` and `baseAngle` carry over unchanged. I still need to confirm that `lTargetInfo.Count` matches the block's `ToolPath.Count`. A test should run a non-empty block, then an empty one, then a non-empty one with an end angle beyond one turn. It should check that nothing throws and that the third block gets the first block's shift. It should also check that `LastExAngle` returns 0 for an empty block.